Speed-run unlocks carry over from one save slot to another. If a player has opened speed-run levels in one slot and then starts a new game, loads an empty slot, or continues a save that has no speed-run record, those levels stay open even though the slot's save says they are all locked. The live unlocks should always match the slot being played. Separately, the speed-run score screens crash when no gamer is signed in on the profile's controller. They should still open and record the time in that case.

The slot-handling code resets the save's SpeedrunModeUnlockedLevels to all-false in three places. The first is the Continue path, when the save has no speed-run array. The other two set the selected slot's array to false, probably for loading an empty slot and for starting a new game in a slot. None of them touches Parent.SpeedRunsLevelsUnloced, the live array the game reads. So whatever a previously played slot unlocked stays unlocked. The comment on the Continue branch even says the live flags "are left as they are". Because the save and the live state disagree, the next save probably writes the stale unlocks into the new slot.

The fix is to clear Parent.SpeedRunsLevelsUnloced[I] in the same loops that already clear the save's entries. That keeps the reset next to the save reset it mirrors, covers the same range of NumberOfPuzzleLevels, and avoids adding a separate pass that could drift out of step. I also need to update the Continue comment to say the live flags are cleared with the save's. Where the save does have an array, the existing copy already sets the live flags from it, so that path needs nothing. The loops index both arrays up to NumberOfPuzzleLevels. The live array is probably that length too, but I should check.

On the speed-run screens, Score_Last_Name is read from Gamer.SignedInGamers[Parent.ProfileOne.Controler].Gamertag. That entry can be null when nobody is signed in on that controller, and the dereference then throws. This happens in two places: on entering "speedruns" and after SetNewScore. Using ?.Gamertag leaves the name null instead of crashing. The SetNewScore call before it also receives the controller, so how it behaves with no gamer still needs a look. So does whatever later draws or compares Score_Last_Name, to be sure a null name is handled.

A test should start from the main menu with a live unlock set, for example SpeedRunsLevelsUnloced[2] set to true. It should then go through Play, Load Game and an empty slot, and assert that the flag is false once the difficulty menu appears. The same check should cover New Game in a slot. A check that the speed-run screen opens with no gamer signed in would pin down the second part.